When a project is opened, its title ID is split into the two disc-name boxes at fixed positions, assuming a four-character first part. IDs with a shorter or longer prefix, or no dash, load wrongly. The split should follow the dash, and empty IDs should stay empty.

Right now the loader puts the first four characters of discProject.TitleId into tboxDiscName1 and everything from index 5 into tboxDiscName2. That only works when the ID is exactly a four-character prefix, a separator, then the rest. With a prefix like "AB-123", the first box gets "AB-1" and the second gets "3". With a five-character prefix, the separator and part of the prefix spill across both boxes. An ID with no dash that is longer than five characters gets cut apart arbitrarily. The root cause is the hard-coded offsets.

I'll split on the first '-' found with IndexOf. I prefer this to Split('-'), because any later dashes stay in the second box instead of being dropped. The edge cases work out as follows. With no dash, the whole ID goes in the first box and the second is empty. A trailing dash gives an empty second box. An empty ID leaves both boxes empty. The test should round-trip an empty title ID through WriteDocument and NewDocument and assert that both boxes are empty. Ideally it should also cover a prefix that is not four characters long.